The clipboard-image test triggers a snapshot-saving step that creates folders under the user's real home directory. A run should leave the user's home untouched and keep this test's files inside its own area, apart from other tests.

CopiaImmagineNegliAppunti builds the form through Form6ConPratiche, selects the first cell and clicks CopiaImmagineToolStripMenuItem. That click seems to run OK_SalvaIstantanea, which creates its folders under whatever HOME points to. Today that is the real HOME, so the test writes outside its sandbox and can collide with folders left by other tests or by real use. I'd rather not change the production code path or add a parameter only for testing, so I point HOME at the parent of CartellaJalraTro, this test's own folder, for just the duration of the click.

I save the previous HOME first and put it back in a Finally, so a throw from PerformClick doesn't leak the change into other tests. The saved value can be Nothing, and setting it back to Nothing removes the variable again, which is the right restore. I still need to check whether OK_SalvaIstantanea reads HOME through some other route, for example a special-folder API on Windows, that would ignore the override. The existing assertion stays: Clipboard.ContainsImage() is true afterward.